The translation table names are inconsistent across the data layer. The same underlying data is referred to under several names, such as Dimension, Dimensions_WindowSets_DisplayName and DimensionValue. Mull text uses Mulls_DisplayName even for the help description. As a result, the loaders and the binary serialization tags may not agree on which table a translated string belongs to, and the enum is hard to read. I want one plural name per translated table used everywhere, so that dimensions, dimension answers, window group dimensions and mulls always translate against the same table.

In this file, window set dimensions are read with LoadDimensionReader using Dimensions_WindowSets_DisplayName, and their answers are loaded with DimensionsAnswers_WindowSets_DisplayName. Window group dimensions use WindowGroupDimension_DisplayName and WindowGroupDimension_AnswerDisplayName. Mull answers translate both DisplayName and HelpDescription through Mulls_DisplayName. The other loader paths for the same data use Dimension, DimensionAnswer, WindowGroupDimension and WindowGroupDimensionAnswer instead. The serializers tag the data with DimensionValue and WindowDimensionValue. So one logical table carries several enum names. Which one a caller picks depends on where the code was written, not on what is stored.

I'm collapsing each group onto a single plural member: Dimensions, DimensionAnswers, WindowGroupDimensions, WindowDimensions, WindowDimensionAnswers and Mulls. The same goes for the siblings elsewhere, such as WindowSets, Answers, Questions and WrappingQAGroups. I'm not keeping the old names as aliases. Aliases would leave the ambiguity in place and let new code drift back to the old spellings. Nothing else in these calls changes: the key passed to Translate (the answer ID plus the field name "DisplayName" or "HelpDescription"), the boolean flags to LoadDimensionReader and LoadDimensionAnswers, and the connection handling. Only the table identifier changes.

Every remaining reference to the removed members has to be updated across the project, including the serialization tag lists. I also need to check one thing and haven't yet: whether the numeric values of TranslationTables are persisted anywhere, for example in cached PK data or the translator's own storage. If they are, renumbering could mis-map existing entries, and the new members should probably keep the values that were already stored. A test should load window set dimensions and WSID dimensions and confirm that both resolve translations from the same table. It should also confirm that mull help text still translates under HelpDescription, and that a serialize/deserialize round trip with the new tags keeps the translated strings.